The D-day line on the main screen goes stale. It shows how many siri are still missing, but it does not follow the money when it changes: after eating, after paying a fare to a new place, or when money is added outside the normal flow. Players should always see the current shortfall.

A second problem: loading an earlier day from the Esc menu keeps leftovers from the day being abandoned. The pending transport fare and that day's receipts stay behind and then show up on the loaded day. A loaded day should start clean.

The D-day text lives in DdayUI. That class is only a holder for a Text field, and PaymentManager.Refresh writes into it. Refresh runs only at particular moments, so anything that changes Status.money between those moments leaves the shortfall wrong. The tests show the cases that matter. Money is spent in the food menu, a fare is paid on entering the classroom, and Status.money is changed directly in the dorm. The shortfall figures move with money as expected: 100 gives 900 short, 85 gives 915, 5 gives 995, -5 gives 1005 and 75 gives 925. That probably means a fixed target, with Refresh computing the gap.

I have two options. I could call Refresh from every place that touches money, or I could have the display pull the value every frame. Hunting down every mutation is fragile, and the dorm test changes Status.money directly, which no hook would catch. So I'll give DdayUI an Update that calls PaymentManager.instance.Refresh(). Refresh should be cheap enough for that, but I still need to check that it has no side effects beyond setting text, since it will now run constantly. I'll also update the comment so it says the text is set every frame.

On loading a day, MapManager's load reads curMap and the CanVisit flags from the save but never touches tranportMoney. A fare charged on the abandoned day therefore survives the load. ReceiptManager has no LoadData override, so typeDic keeps whatever the abandoned day recorded. I'll zero tranportMoney inside the load and add a LoadData override on ReceiptManager that clears typeDic. The load path needs to call LoadData on that singleton like the others; I should confirm this rather than assume it. The class summary should also say that a loaded day starts with no receipts.

The tests need to pin all of this down. The Esc-menu test should first create the dirty state. It will boot into food_selection, buy something so a receipt exists, and travel to the classroom so a fare is pending. Then it loads day 1 and asserts that tranportMoney is 0 and typeDic is empty, alongside the existing checks on the scene, the day, and the missing day-2 save. The D-day assertions go into the existing food, classroom, first-job and money-change tests, so each path where money moves also checks the displayed shortfall, including right after a direct change plus a wait.

Day 22 is now the family-costs night. Sleeping then goes through the receipt and back to the dorm on day 23, and the rule test covers that. The final-ending test therefore has to boot with Day=23 to reach the interview from the bed.